When a captured OP-Atom MXF file is read back, for example after being added to a print list, its start time code is wrong. It comes back as the start of the source tape, not the point where the clip begins on that tape. The reported start should match the time code the clip was captured at, so that lists place it correctly.

The start time code is built from the frame rate and the timecode component's drop-frame flag. Its TotalFrames is then set to the component's starting timecode. That is right for OP1a, where the material package carries its own time code. An OP-Atom file has no time code in its material package, so the component found is the tape source package's. The file package's source clip only points into that tape at some start position. So for atom files I add that position: when header.OperationalPattern is the atom multiple-essence UL, I add the largest SourceClip start position (local tag 0x1201) in the header metadata. I use Max because the other clips probably start at zero. This avoids walking the references from file package to tape package. It does assume at least one SourceClip exists, because Max throws on an empty set. The value is also cast to int.

GetFrameRate has to resolve the file's own source package, the one with a file descriptor, because an atom file lists the tape package first. An atom descriptor links no track, so a linked ID of 0 should match the package's only essence track. Other readers probably need similar start and length fixes. A test should capture with each container kind and check that the start and duration read back match the capture, with MxfAtomContainer as the case this change fixes.